The async mapping contract (IItemAsyncMapper, with MapAsync and MapListAsync) is gaining a cancellation token, so callers can stop long mapping work. The FileInfoReTryDownload repository's private mapper still implements the old signatures. It needs to match the new contract in both directions, for single items and for lists, so the project builds again. Existing callers that pass no token must keep working unchanged. Unused using directives in the file can go while I am in it.

The nested mapper here implements both directions between FileInfoReTryDownloadBusiness and FileInfoReTryDownload. Its four methods take contextGuid, source, an optional destination and an optional tranName. The list methods delegate to MapperUtilities.MapListAsync, passing this mapper so each item goes through the single-item MapAsync. Once the interface members carry a trailing CancellationToken, these methods no longer satisfy it. I'll add CancellationToken token = default as the last parameter on all four. Putting it last and defaulting it keeps positional and named calls that omit it compiling. The same shape is used for the Barcode, Kol, FullTextWords and index mappers, so the repositories stay consistent. The unqualified CancellationToken needs System.Threading in scope; the file probably already imports it, but I should confirm. The PacketParser.Interfaces import looks unused, so I'll drop it.

For now the token is accepted but not used. The list methods still call MapperUtilities.MapListAsync without it, and the single-item bodies don't check it. Passing it through would need the helper to take a token, which still needs a look. Until then, cancelling a list mapping won't stop it early, and I should record that as open work. A test should map one item and a list in each direction without a token and with a token, and check the results are the same as before. Building the whole solution should also show whether any other implementer of the interface still has the old signature.